The generic popup reports its menu transition as finished whenever its show or hide animation completes, including when that animation was only fast-tracked rather than played as the transition. A stray completion can end another transition early, so a tap on a popup that is still appearing gets through. Only the end of a genuinely played show or hide should finish the transition.

Today AnimationCompleteEvent calls MenuController.MenuTransitionCompleted whenever the completed track entry's animation is named showAnimationName or hideAnimationName. It does not care what started that animation. The fast-track branch of show and hide probably still produces a completion for those animations. That event then closes whatever transition the controller is running at that moment, even one this popup never started, and input that should be refused goes through. The played branches call bgSpine.PlayAnimationOnce, and only they begin a transition, so only their end should report it.

I'll keep a private transitionPlaying flag. It is set right after PlayAnimationOnce in both played branches and checked and cleared in the completion handler, so each played transition reports completion once. I prefer this to comparing track entries because the played branches don't keep the entry. DemoMenuSection has the same shape and needs the same guard. A test should load a scene without the settle wait, tap close while a popup is still appearing, and expect the "received click before transition was completed!" log with the popup still open. A later tap should still close it.